The world grand prix boss screen code is hard to follow because several names say something other than what they hold. The result of the challenge check is called "canCanChallenge". Inside that check, the level test is named as if it tested boss selection, and the clear test does not say which boss it checks. The minimap helper takes a value called an index that is actually passed straight to the table as a boss key. There is also a needless cast and a comment that repeats its neighbour. I want clear, accurate names with no change in behaviour, so the next person can trust them.

In this manager, `Check_CanChallenge` combines three conditions. The first, `isSelectedBoss`, actually comes from `Check_ChanllengeEnoughLv`, so it is a level check. The second is the gold check. The third, `isClear`, calls `Check_BossClear(bossKeys[TargetBoss] + 1)`, so it tests a boss other than the current target. That third check is probably the gate that requires the previous boss to be cleared first. I still need to confirm how the keys are ordered before a name like `isPrevBossClear` can stand. In the caller, the result is stored as `canCanChallenge` and then drives `buttonDisablePanel`. None of these names is wrong in a way that breaks anything, but each one misleads a reader. I will rename them to `isEnoughLv`, `isPrevBossClear` and `canChallenge`, and leave the boolean expression and its operands exactly as they are.

`Get_BossMinimapTexture` forwards its parameter straight to `GetWorldGrandPrixBossData` and then switches on the table's map index. The value is therefore a table key, not a position in `bossKeys`, and calling it `bossIndex` invites someone to pass `TargetBoss` by mistake. I will rename the parameter to `bossKey`. Callers keep compiling because only the parameter name changes. I should still check that every call site really passes a key, since a caller that passes an index would be an existing bug that this name now exposes.

In the stat display, `(int)aiData.iSpeedIdx * 6` carries a cast. If `iSpeedIdx` is already an int, which I should confirm against `AIData`, the cast is noise and I can drop it. The result stays at six times the speed index, so index 5 still shows 30. In the `TargetBoss` setter, the first comment repeats the ordering constraint that the next comment already states. I will shorten it to the fact that the buttons use the value before clamping.

This is one part of a broader readability pass. Other files are getting the same treatment, with enum constants in place of raw character IDs, clearer local names, and unused locals removed. Since the intended behaviour is identical, a test only needs to pin down that behaviour. The disable panel should show whenever any of the level, gold or previous-clear conditions fails. The total stat should stay six times the speed index. The minimap texture for a given key should stay the same. The prev/next buttons should still follow the unclamped value.